The courier e-commerce test currently checks only that delivery fees on existing locations are saved. It does not cover adding a new city to a courier's country. Extend it so that a newly added city is confirmed to be stored with a code tied to that country, such as "SA##Mecca".

The test in PosEcomTests works with courier 1. It edits the Dammam row's delivery fee through the numeric textbox. Then it waits until the stored courier's first country shows fees of 25 and 40. Nothing exercises the "Add New Location" flow, so a wrong location code on a new city would go unnoticed. Other code probably relies on the country-prefixed code format, so a regression there matters.

I'll extend the same test rather than write a new one, since the courier page is already open. The flow is: click "Add New Location", open the city listbox under #CityListBox and mouse-down the "Mecca" item. Then set a fee of 12 in the #AddNewLocation numeric box, save, and confirm with "Yes". Because saving is asynchronous, the assertion goes through Steps.Eventually, like the fee check above it. It asserts that some location in countries[0].eCommerceLocations has code "SA##Mecca". The check is a membership test, not an exact list, so it does not depend on the order of the existing locations.